On Linux under Mono the program's image blitting fails. The code that stretches a bitmap into a target rectangle and the routine that copies part of a bitmap onto a Graphics both call gdi32, which Mono does not have. When the call fails, the Graphics can stay locked and nothing more draws on it. Effect strips and other images then go missing or leave the display broken. The same drawing should work under Mono and look like the Windows result: stretched pixels stay hard-edged with no blending, and 1:1 copies stay exact. Windows behaviour must not change.

Today the stretch routine has a branch that already draws with g.DrawImage and a source/destination rectangle. Its final Else calls DirectCast(bmp, Bitmap).GetHbitmap(), takes the HDC and stretches through gdi32. BltImage goes the same way: GetHbitmap, g.GetHdc, CreateCompatibleDC and a gdi32 copy. Under Mono those imports do not resolve. The comment in the stretch routine says the HDC stays locked until ReleaseHdc, so if the failure comes after GetHdc, g is left unusable for everything drawn after it. So I want a branch, taken when Environment.OSVersion.Platform is PlatformID.Unix, that never calls GetHdc and works only through managed drawing. The Windows path stays exactly as it is.

I could simply reuse the existing DrawImage branch, but the default interpolation blends neighbouring pixels, and StretchBlt does not. For the general case I set InterpolationMode.NearestNeighbor and PixelOffsetMode.Half, which gives hard pixel edges with no half-pixel shift. I save both modes first and put them back after DrawImage so later drawing on g is not affected. In BltImage the source and destination rectangles are the same size, so a plain DrawImage from (srcX, srcY) to (destX, destY) with width and height is enough.

There is a libgdiplus quirk to handle. Effect strips are 1 pixel wide bitmaps, and libgdiplus does not stretch such a source across the target width; only the first column gets painted. So when bmp really is a Bitmap, its Width is 1 and height is greater than 0, I fill the target one row at a time. For each target row I use a SolidBrush with the colour from GetPixel(0, …) and fill a rectangle of the full width and 1 pixel high. The source row is zeile * streifen.Height \ height, clamped to Height - 1, which works whether the strip is stretched or shrunk. That path leaves with Exit Sub, so I still need to check that nothing after the branch in this Sub has to run. If it sits inside Try/Finally, the Finally still runs. If bmp is only an Image, TryCast returns Nothing and it falls through to the general DrawImage path. A height of 0 does the same.

Tests under Mono should check these things. A 1×N strip drawn into a W×H rectangle fills every column, and each row has the colour of its mapped source row. A wider bitmap scaled up has hard edges and no blended colours. g can still be drawn on afterwards, and its InterpolationMode and PixelOffsetMode are back to their old values. BltImage copies the right sub-rectangle pixel for pixel. On Windows the output must stay the same as before.